In the order business-logic code, the repricing of order lines keeps the two price objects in locals called prezzatura1 and prezzatura2. This happens when an order is repriced and when its lines are moved onto a new order. The numeric suffixes say nothing about which is the standard price and which is the imputed one. Readers have to trace the assignments to RigaOrdine to find out. The locals should have names that match their role, as part of a wider naming cleanup across the BLL. Behaviour must stay exactly the same: same lookups, same cloning, same assignments.

Two methods in this class follow the same pattern. The first reprices the lines of an order: it walks the lines from GetRighe and calls UpdateRigaOrdine on each. The second carries the lines of toOriginale over to toNuovo. In both, two Prezzatura locals are declared outside the loop and reset to null on each pass. The first gets the result of GestioneListino.GetPrezzatura, called with the current time and the quantity on the line. The second gets a Clone of the first. Then the first is assigned to ro.PrezzaturaStandard and the second to ro.PrezzaturaImputata. The nearby comments already explain why the lookup is repeated and why the clone keeps the two prices apart. The names prezzatura1 and prezzatura2 hide the one fact a reader needs: which object ends up where.

I will rename them prezzaturaStandard and prezzaturaImputata, matching the RigaOrdine properties they feed. I also considered dropping the locals and assigning straight to ro.PrezzaturaStandard, then cloning from it. That would change the shape of the code in two places and mix a restructuring into what should be a pure rename. The null resets before each lookup are redundant, because a later statement overwrites the value before it is read. Still, removing them is a separate decision, so I keep them and only rename them. The locals stay scoped to the method and declared outside the loop, as they are now.

The pitfalls are mechanical. Every use in both methods has to change, or the build breaks. That covers the declaration, the two null resets, the GetPrezzatura assignment, the Clone source and target, and the two property assignments. The new names look a lot like the property names. That is only safe because the properties are always reached through ro., so no local shadows anything. I need to keep the Clone direction exactly as it is, with the imputed copy made from the standard one. I need to keep the argument lists of GetPrezzatura untouched: To in the first method, toNuovo in the second. Swapping any of these would silently reprice lines wrongly.

Other BLL files are getting the same treatment: placeholder-style names become descriptive ones, and redundant casts go away. I will keep this file limited to these two pairs of locals. Any other opaque names here probably deserve a look, but separately.

No behaviour changes, so no new test logic is needed. The existing repricing and order-copy paths should still pass. If I wanted a guard, I would assert that after repricing, PrezzaturaStandard and PrezzaturaImputata on a line are different instances with equal values. Editing the imputed price should also leave the standard price unchanged. That pins down the property that a careless rename could break.